When a grid cell's drop-down list is open, for example the purchase type column in the sales editor's purchase details grid, pressing Esc should close only that list. The editor form should stay open, so users do not lose the record they are entering.

The purchase details grid is a GridEX that wraps a DataGridView. Editing a list-type column such as PurchaseType places a ComboBox among the GridEX's child controls. Pressing Escape there should be taken by the open list. My guess is that the key travels up to the form instead, perhaps through its cancel button or an Esc-to-close handler, and shuts the whole editor. I still need to find where the form or the grid intercepts Escape, through ProcessCmdKey, ProcessDialogKey or a CancelButton. The fix is to let the key stop at the list or the grid while the list is dropped down. I don't want to remove Esc-to-close for the form in general, because that behaviour is wanted when no list is open.

The test opens Sales, adds a new record, puts the current cell on the PurchaseType column and calls BeginEdit so the ComboBox exists. It then presses Escape on it and checks two things: that DroppedDown is false and that the form is still visible. It closes the form afterwards so later tests are not disturbed.